The console's "help" output lists every command the interactive harness accepts, but it leaves out the command for picking an option from a labelled dropdown or choice control. Someone reading help has no way to learn that choosing an option is possible or what arguments it takes. The help line should advertise it as "choose LABEL OPTION", next to the other UI-interaction commands, so the listing matches what the harness actually accepts.

The "help" case in the command switch prints one long pipe-separated line naming each command and its arguments, then a second line listing item names from Prefabs and explaining what CHEST means. The UI commands "click LABEL" and "type FIELD TEXT" are in that first line, but the command for selecting an option in a labelled control is missing. That is probably just an oversight when the command was wired into the switch, and its case still needs a look to confirm the word "choose" and the argument order label-then-option. The fix is to insert "choose LABEL OPTION" into the same string, right after "type FIELD TEXT", since the two work alike. I'm keeping the single hand-maintained string rather than building help from some registry of commands. Building it automatically would touch every case for a one-entry gap.

Nothing else changes. The items line and every other entry stay exactly as they are. The one edge case is the notation: it should follow the uppercase-placeholder style the others use. It should also show clearly that OPTION may be more than one word, if the case accepts that, which I should check. A test that captures the output of "help" can assert that it contains "choose LABEL OPTION" and that the existing entries such as "type FIELD TEXT" and "pickup ITEM [COUNT]" are still there.